The helper that writes a list item's hyperlink target, GetListItemHyperlink and the routines it calls, reads as if it dealt with slide shapes, groups and shape indexes. Its constants, parameters, comment and helper names say nothing about paragraphs, spans, links or href attributes. This makes the code hard to review and easy to break, because the names contradict what the routine is for. I want the names and comment to describe what the code actually walks and what value it writes. The output must stay exactly the same for every input.

Today GetListItemHyperlink takes a context navigator and a level navigator. A level whose numeric value is 0, or whose string value is "1" through "6", calls WriteLevelIndexes with that depth and false. That routine calls WriteShapeIndex twice. The first call builds a path with the "group" step and the second builds one without it. Each path is a run of depth pairs of SpName and TlLvParaName, then SmPartName, an optional GroupName, and finally PiName. HasElementPath checks that the path exists under the context. If it does, FindIndexAttribute walks the value path, and WriteShapeIndex writes the SIndexName attribute from the NoNamespace namespace, or an empty string when no such attribute exists.

The trouble is only in the naming. From the entry point's name I take it that the atomized names behind indexes 34, 35, 110, 109, 46, 116, 17 and 18 are probably text:p, the text namespace, text:span, text:a, text:list, text:list-item, href and the xlink namespace. I still need to check that against the name table the runtime uses before I commit to it. If that holds, "SmPart", "Group", "Pi", "Sp", "TlLvPara" and "SIndex" are misleading labels. So are the parameters _input and blvl, and the comment about grouped and plain shapes. Anyone reading this would think it emits shape indexes.

I will rename everything but keep every numeric index as it is. The constants become ParagraphName, TextNamespace, SpanName, LinkName, ListName, ListItemName, HrefName and XlinkNamespace. The parameters become listItem and level. WriteLevelIndexes becomes WriteLevelHrefs, BuildShapePath becomes BuildLinkPath with an inSpan flag, WriteShapeIndex becomes WriteLinkHref, and FindIndexAttribute becomes FindHrefAttribute. The comment will say that a link inside a span is written first and a link directly in the paragraph second, each only if present. I will also drop the _outputForvalueOf alias, since it is just another name for output. One option is to collapse the nested if/else chain on the level into a loop or a parsed integer. I am not doing that. The first branch compares with XsltConvert.ToDouble and the rest use exact string equality, so a value like "1.0" or " 2" would behave differently after such a rewrite. A rename should not carry a behaviour change.

Some edge cases have to survive unchanged. A level outside 0 to 6 writes nothing. When both a span-wrapped link and a direct link exist, both hrefs are written in that order with no separator. If the element path exists but the final element lacks the attribute, an empty string is still written. The valueStartsWith flag is always false from this entry point, so the leading list-item step is never added here. I am keeping the parameter, only renamed, in case other callers pass true; that still needs a look across the partial class. HasElementPath and SyncToNavigator keep their behaviour, and only the namespace constant they reference gets the new name.

Since the class is partial, I need to search the other parts for the old constant and method names. That includes SmPartName, DefaultNamespace, SIndexName, NoNamespace, WriteLevelIndexes, BuildShapePath, WriteShapeIndex and FindIndexAttribute. I expect these names to be used only here. I will still verify that nothing else refers to them, because a private const with the same name elsewhere in the partial class would clash or leave a dangling reference.

A test should check that output matches byte for byte before and after the rename. It should cover a list item with a link inside a span, one with a link directly in the paragraph, one with both, and one with neither. It should cover levels 0 through 6, plus an out-of-range level that produces no output. It should also include a link with no href, where an empty string is written.